In the work order list, tapping a row's control number that reads "NONE" should fetch a control number for that one row. Right now, once rows have been scrolled and recycled, a single tap can start several fetches, and some may target work orders that used to sit in that view. Each tap should trigger exactly one fetch, for the row on screen. Separately, the adapter's item-click callback does nothing, and it should select the tapped position and refresh the list.

In the bind method, the ControlNo TextView gets a fresh anonymous delegate on every bind, and that delegate captures the bind's position. The delegate is never detached, so a recycled view builds up one handler per bind. One tap runs all of them. Each one checks for "NONE" and calls updateWorkOrderFragment.GetControlNoForListItem with the position it captured, which is often stale. So a tap can cause duplicate fetches, or fetches for the wrong rows.

The adapter already has a better pattern for this. WoNo uses a named handler, and Asset stores its position in a tag. I'll do the same here: store the position with SetTag(Resource.Id.txtControlNo, position), move the logic into a named ControlNo_Click method, and remove the handler before adding it again. Because removing a named method delegate actually works, each view ends up with exactly one handler no matter how often it is rebound. The handler casts sender to TextView and reads the tag at click time, so it always uses the row currently bound. The text check stays unchanged: only the literal "NONE" starts the fetch, and an empty value does not. The expand/collapse lambda is a separate case and I'm leaving it alone here.

OnClick(int obj) is empty today. I'll make it set selectedPosition, clear isInitiallyLoaded, and call NotifyDataSetChanged. It's probably worth checking how the bind code reads those two fields. A test should rebind one view holder at several positions, then tap once, and confirm there is one call to GetControlNoForListItem with the latest position, and no call when the text isn't "NONE".